When the saved list of unresolved card attempts holds a null entry, loading it today throws and the other attempts are lost. A card attempt whose result is unknown must not vanish. The list should load every valid entry and skip the null one.

Right now the UnresolvedCardAttempts loader deserializes the saved text into a List<Kept> and filters on k.Key.Length > 0 and k.Entry is not null. A JSON array can hold a literal null element, though. That element deserializes to a null Kept, so k.Key is dereferenced on null and a NullReferenceException is thrown. The catch that follows is probably for JsonException only, so this escapes, or at least drops the whole list. A null Key inside a valid object fails the same way. I am guarding both in the filter by checking that k is not null and matching Key against { Length: > 0 }. This fits the existing comment about keeping nulls out of _open better than catching broadly.

OtherShopWarnings has the same flaw with a List<string> that contains null, so its filter gets c is { Length: > 0 }. For the test, I save one real attempt, splice "[null," onto the front of the stored array, reload it, and check that Open() returns a single entry with amount 40.